The service adapters all repeat one pattern: each async method keeps its own private boolean so that it attaches its completion handler to the service client only once. The Renmevik software adapter alone has nine of these flags, and the account, security, segment-count, pool and mobile adapters add more. The Silverlight adapter already has a small per-method "hook once" helper, but no other adapter can use it. I want every adapter to rely on one shared mechanism, with the handlers still attached exactly once per method. Each new async method should not need another flag.

Today each method in this adapter, such as the match extended info, match info list, list-from-id and paged list methods, and the scene and segment ones, checks its own field, for example m_matchExtendedInfoListenerRegistered. It sets that field to true and then adds a lambda to an m_client completed event. The paged method has two more flags, m_countInChannelListenerRegistered and m_countInCollectionListenerRegistered. These guard the second-phase count handlers, which are attached from inside the first-phase channel and collection handlers. The values a handler needs, like m_matchInfoListUserState or the page indices, are stored by the latest call and read by the one shared handler. That part works, but every method carries a flag that exists only for this guard.

The Silverlight adapter already holds a private TryMarkHooked that adds the CallerMemberName to a locked HashSet and returns whether the name was new. I am moving it into WebServiceClientAdapterBase as a protected method and renaming its parameter to hook, because some callers now pass an explicit key. This adapter probably gets access through another partial declaration that derives from the base, and the same goes for the account, security, segment and mobile adapters. I still need to confirm each one inherits from it. The set is an instance field, so the guard stays per adapter instance, as the old boolean fields were. I am not building a registry keyed by event, because the guard is really "this method has hooked its handler". The method name is the natural key, and the match info list and paged list methods each need their own handler on SearchMatchInChannelWithPagingCompleted, so an event key would merge them wrongly.

The nested count handlers are the subtle case. TryMarkHooked is called there from inside a lambda within the paged method. CallerMemberName would then supply the enclosing method's name, and that key is already taken by the outer hook, so the inner guard would never return true and the count handlers would never be attached. For those two I pass explicit keys: nameof(m_client.CountSearchMatchInChannelCompleted) and nameof(m_client.CountSearchMatchInCollectionCompleted). Those event names should not clash with any adapter method name, but I'll check that no method in the hierarchy shares one.

Another edge case is overloads. Two overloads with the same name would now share one key, whereas separate flags kept them apart. I need to look for overloaded async methods in each adapter that attach different handlers. The lock moves from nothing, or from m_mutex when the flag was touched under it, to the set's own lock. The second-phase hook runs inside a handler that already holds m_mutex. Taking the small set lock there is brief and does not call back into m_mutex, so it should not deadlock.

The other adapters get the same treatment: their flags are dropped and their guards are replaced. I am leaving m_listenerRegistered alone where it remains, because it does not follow the per-method pattern cleanly. The comments in this file change to describe the shared guard instead of per-method flags. The Silverlight copy and its now-unused using directive go away.

Tests should check three things. Calling each method several times attaches its handler once, so a single reply raises the completed event once. The match info list and paged list methods each still receive the channel and collection replies independently. The paged method's count phase attaches its channel and collection count handlers exactly once across repeated pages, and the page is still reported when the count arrives.